The shop-entry script in UIPokemonShop keeps a private field, pokemonObjectShop, that only ever holds a copy of the component's own gameObject. That extra state adds noise and suggests the entry might point at some other object. I'd like the field removed so the script works directly on its own transform. Labels, sprite and the buy button must behave exactly as before.

In Start, UIPokemonShop sets the private pokemonObjectShop field to gameObject. It then reaches children 0 to 3 through pokemonObjectShop.transform: the name text, the cost text with " Poke" appended, the sprite Image and the buy Button. The field is never assigned anything other than gameObject. Since a MonoBehaviour's transform and gameObject.transform are the same object, the field is just redundant state. It is also misleading, because a reader could assume it refers to something separate. I'll delete the field and its assignment and use the inherited transform property directly for all four GetChild calls.

Behaviour stays the same. The child indices and the comment saying they must match the prefab hierarchy are untouched. The click listener still calls BuyPokemon, then BuyPokemonStorage, then InstantiateShop2 on the object named "Player", in that order. I'm not going to cache the repeated GameObject.Find lookups here, because that is a separate concern. The field was private and had no attributes, so it probably isn't serialized and no prefab data depends on it, but I'll confirm that nothing else references it. A test should check that after Start the texts and sprite come from statPokemonShop, and that one button click triggers the three PlayerCore calls in that order.